The release-type branching that builds the `flag_i` release flags compares `start_release` against bare integers cast to `StructuralReleaseType`. That hides which release each branch handles and breaks silently if the enum's values differ. The checks should name the release types, with output unchanged.

Today the `if`/`else if` chain tests `start_release` against `(StructuralReleaseType)0` through `(StructuralReleaseType)3`. Inside each branch, `iEnd` and the release decide the `flag_i` strings. A reader has to know the enum's numeric layout to tell which branch is which. The comments inside the branches ("Fixed at start|Pinned at end", "Horz: Pinned at Start|Pinned at end", "user-defined") only hint at it. I want to compare against `StructuralReleaseType.Fixed`, `Pinned`, `BendingMoment` and `UserDefined` directly. Before doing that, I need to confirm that these members really have the values 0 to 3 in that order. Otherwise the rename would quietly change which branch runs.

I am keeping the existing chain rather than turning it into a `switch`. That keeps the change purely about naming, with no change to the flow. Any release value outside these four still falls through every branch, as it does now. This fits the nearby cleanups that swap `(IntPtr)0` for `IntPtr.Zero` and a hand-computed pi for `Math.PI`. A test should check that, for each release type and each `iEnd` value, the resulting `flag_i` strings match what the current code produces.